The academy selection handler and several related pages use vague local names like check, acad, str, k, obj, j and s, keep locals that are never read, and catch an exception variable they never use. This makes the code hard to follow and adds compiler warnings. I want clearer names and no dead locals, with behaviour unchanged.

In the academy picker, the selected item's text goes into a local called check and is compared against each academy name to call setAcademy with a short code. There is also a local acad, filled from Shared_App.getAcademy() before Shared_App.reset(), that nothing reads. I rename check to academyName and drop acad. The call it made is probably a plain getter, but I should confirm it has no side effects. Shared_App.reset() stays before the comparisons, and the if/else chain stays as it is. A lookup table would be tidier, but this pass is about naming only.

I apply the same cleanup in the related files. The summary loops use summaryLines and line, the tap handlers use selected and tapped, and the accessories loop uses accessory. The image helper uses key and parts and declares key where it is assigned. The unused ex in the photo catch goes away. Dropping resourceID = null after each item means resourceID keeps the last path, so I still need to check whether anything reads it after the loop. Tests should check that each academy name still maps to the same code and that summary text is unchanged.